Several local variables in the motion plugin carry misspelled names, such as `keey`, `strenghtAssist` and `geometerySettings`. They make the code harder to read and search. I want them spelled correctly, with no change in behavior, so the codebase stays clean and easy to grep.

In `GetBytes`, the local `keey` holds `"Settings." + SettingName`. The `ctx.Settings` lookup then takes the first item whose `Key` matches it and feeds that item's value, or 0.0 by default, to `ToDoubleOrZero`. The name is just a typo. I'll rename it to `settingKey`, which also says what it holds better than a plain "key" would. The same cleanup applies elsewhere: `strenghtAssist` in the booster code becomes `strengthAssist`, and `geometerySettings` in the four icon and subtitle provider lambdas becomes `geometrySettings`.

All of these are method-local identifiers, so renaming them can't affect serialization, bindings or public API. I won't touch public members such as the `ProtcolContext` type name. Renaming those would ripple into other files and possibly saved data, and that needs its own look. Each local must be renamed at every use inside its scope, or the build fails. A successful build and the existing behavior tests are enough to check it. No new test is needed.